When JsonFileWriter.Write fails, it only prints the exception message, so callers cannot tell whether anything was saved. For example, the example program reports "written to" even when the write failed. Both overloads should tell the caller whether the file was written, so callers can react and report failure.

Both Write overloads, the Device one and the SoftwareVersion[] one, wrap their delete-then-write sequence in a try/catch. The catch prints ex.Message and returns nothing, so a missing directory or any other IO error disappears from the caller's view. I keep the catch-and-print behaviour, because existing callers probably rely on Write not throwing. I change the return type to bool instead: true after the StreamWriter block completes, false inside the catch. Rethrowing would also signal failure, but it would force every caller to add exception handling. A bool is the smaller step, though the comment already on the catch has to change with it. The doc comment on the array overload should say it reports the same result.

The example program then needs to check the result, print "not written to" and return 1 instead of always claiming success. Other callers still need a look. Tests should assert true for a normal write and false when the target sits in a nonexistent folder, for both overloads.